Node loaders in the animation layer read model rows from the XmlDB in two different ways. Some go through helpers on the row itself, and others through the static readers on the node class. The static readers always demand an explicit default value, which makes them clumsy to use as the one shared path.

I want every loader to read rows the same way. A missing or empty column should give a sensible default: an empty string, 0, or false. Loaders should still be able to pass their own default where it matters, such as a layer of 1 or a parent ID of -1.

Position should also be shared with the wider set of model objects instead of belonging only to node references. Nodes also need room to carry an orientation, a list of up points and an equipment group type, which new node kinds such as the diverter depend on.

Right now the node class owns a non-stored `_position` field and a `Position` property marked `[Storable(true)]` and `[Browsable(false)]`. `TryGetString`, `TryGetUInt`, `TryGetInt`, `TryGetDouble` and `TryGetBoolean` all take a required `defaultValue`, and loaders like the AGV rail point and assembler call `row.TryGet...` with implicit defaults instead. I'll give each static reader a default: `""` for strings, `0` for the numeric readers and `false` for booleans. That lets the loaders call `TryGetString(row, "_name")` and still pass `1` or `-1` where needed.

The numeric and boolean readers keep calling `TryGetString(dr, column, null)` explicitly. A missing column therefore still falls through to the parse failure and returns the caller's default, so the new string default doesn't change them. Callers also use `TryGetColor` and `TryGetPosition` in the same style, and I still need to check that those exist with matching signatures.

For position, the better move is to put the field and the stored property on the shared base that already holds `_name`, typed as `THREE.Vector3`, and drop it here. Keeping a copy in both places would hide the base member. I'll keep the same storable and browsable attributes on the base so saved files still round-trip. The plain `Vector3` used here probably resolves to the same type, but that needs a look.

Alongside that, I'll add orientation as a `THREE.Euler`, a list of up points and an equipment group type. The orientation and the up points list each get an initialised default, so a freshly built node never carries null collections. These aren't marked `Storable`, and I still need to check how unmarked properties are treated by the saver.

Tests should cover several things. A row missing a column should yield `""`, `0` or `false`. Explicit defaults like `Node_Layer` `1` and `_parentID` `-1` should be honoured. `Position` should still load from and save to the `"Position"` column. A new node should expose a non-null rotation and an empty up-points list.